Jump squat timing is off. An attack pressed during the squat should wait and come out as a side air attack once the jump actually leaves the ground. Today it does not reliably hold off. Also, a jump pressed during an attack and buffered sometimes restarts the squat several times before takeoff, which delays the jump. Each buffered jump should squat exactly once, then leave.

In Player, isJumpSquatting compares Time.frameCount against squatFrame. But squatFrame is stamped with fixedFrames, so the squat window is measured across two different clocks and can end early, late, or not at all. The fix is to measure the squat in fixedFrames, the same clock OnJump uses to stamp it. The buffered-jump problem is separate. When a jump goes through, bufferedJumpInput is left set, so the buffer can fire again and stamp squatFrame anew while the first squat is still running. Resetting bufferedJumpInput to -5 on every successful branch (grounded squat, wall jump, double jump) consumes the press. I'd rather consume it at the moment the jump goes through than add a separate "already squatting" guard, because that also stops the press from firing a second jump of the other kinds.

The tests need to pin two things. First, an attack tapped one frame into a held jump leaves isAttacking false during the squat. It turns true only once velocity.y goes positive, and CurrentAttack is then SideAir. Second, with a jump held after an attack, squatFrame is read by reflection every frame until takeoff. It must be set at some point and never take a different non-null value once set, and the player must end up moving upward. The dash edits nearby (the velo fix and the buffer-window check) sit in the same file but are outside what these tests cover.